The shared test helper that sets up a course through the category page and the courseware form always saves the course with state "0", the public kind. Some site tests need a course in a different state, and today they cannot get one without copying the whole multi-step creation sequence. The helper should let a caller choose the course state. Calls that do not name a state must still get a public course, so the many existing tests that use the helper keep behaving exactly as they do now.

NewCourse does the full setup. It posts a category through CoursewareType_Form.aspx and reads the new type id back from CoursewareType_Get.ashx. Then it sends a multipart postback of Courseware_Form.aspx with a 30-minute duration, 2 credits, one video chapter and the given download users. Last, it scrapes CS_List.aspx for the id of the new courseware. The state field Courseware_State is fixed at "0", and the doc comment describes the result simply as a public course. Many test classes call this helper, and other tests in the same change are now leaning on it for real courses (mall courseware search, user course rights, shared attachments). A test that needs a non-public course has no way to ask for one.

The least disruptive fix is an optional trailing parameter, state, that defaults to "0" and is passed straight into Courseware_State. I could add a second helper or an overload, but that would duplicate the scraping and posting logic. The default keeps every current call source-compatible, since each passes four arguments, and keeps its current behaviour. I will update the doc comment so it says state 0 means a public course rather than claiming the course is always public.

One edge case: the helper finds the id by matching the course name in CS_List.aspx filtered by type. Whether that list shows courses in every state is probably worth checking when a caller first uses a non-zero state, since the lookup could then come back empty. Tests of this helper should pin down that a default call still produces a findable public course. Any test passing a different state should assert that the returned id is non-empty.